The dialog controller keeps a private static alias for the application's main window that only forwards to the shared global, and the Windows desktop shortcut text is built in two places. I want these redundant copies folded away without changing behaviour.

In ContentDialogController, the private static MainWindow property simply returns GlobalData.MainWindow. The new-date confirmation dialog uses it to pick its owner: the last owned window, so the dialog sits over the bordero dialog at the head of the queue, or the main window when nothing is owned. The alias adds a second name for the same object without adding any value. I will drop it and refer to GlobalData.MainWindow directly. Because the property only forwarded, the dialog's owner stays the same, including the fallback when OwnedWindows is empty. Before deleting it, I still need to check the rest of the class for other uses, which would otherwise fail to compile.

This is part of a wider cleanup. The "[InternetShortcut]" text, with the process path turned into a file URL, is built identically in LoginController and in the startup-entry code. A single internal static helper on LoginController will produce it for both callers. There is no new behaviour to test here. A useful check would pin the exact shortcut text for a path containing backslashes, including the "file:///" prefix and the CRLF endings, so that LoginController's compare-before-write step still matches shortcuts that already exist.